Some SDK lifecycle and info methods need a tidy-up because they mislead whoever reads or debugs them. The open and close checks compare the native "is SDK open" result with bare 0 and 1, even though named true/false values exist for that native boolean. Two string getters also pass copy-pasted labels to their handle cleaner: `GetLatestErrorMessage` says "GetProperty" and `GetBuildCompiler` says "string sdk hash". Those labels point at the wrong method when something goes wrong. Behaviour must stay exactly the same.

Opening the library calls `CsC_OpenSdk` only when `CFunctions.CsC_IsSdkOpen()` returns 0. Closing calls `CsC_CloseSdk` only when it returns exactly 1. `CFunctions` already defines `kFalse` and `kTrue` for the native boolean, so I compare against those instead of the literals. The comment on the close path says "exactly 1", and I update it to match. I keep the asymmetry on purpose: open checks "== false" and close checks "== true". A value other than the two constants still leads to neither action, as it does now. I am not widening either check to "!= kTrue" or "!= kFalse", because that would change behaviour in this cleanup. I still need to confirm that `kFalse` and `kTrue` are 0 and 1, so that nothing changes at runtime.

The `GcHandleCleaner` constructor takes a descriptive string. It is probably used to identify the cleaner in diagnostics or error paths. In `GetLatestErrorMessage` the string reads "GetProperty", which was clearly copied from elsewhere. In `GetBuildCompiler` it reads "string sdk hash", which looks copied from the hash getter. I rename them to "GetLatestErrorMessage" and "string sdk compiler". The second name follows the naming style of its neighbour rather than the method name, so it stays consistent with the hash getter. I should check whether the other getters in this file have the same copy-paste problem.

While I'm in the version getter, I also return the `new Version(...)` directly instead of going through a temporary local. The result is still built from major, minor and build only.

None of this changes what the code does. Existing tests around open and close idempotence should keep passing: opening twice calls `CsC_OpenSdk` once, and closing when already closed does nothing. If the cleaner's label can be observed, a small test could check that each getter reports its own name.